Reassigning the owner of a connection point collection fails: the collection changes while its points are being moved to the new owner. Cloning a collection that has no owner also breaks. Both operations should work, including for unowned collections.

The Owner setter on ConnectionPointCollection stores the new owner and then runs a foreach over the collection itself, setting each ConnectionPoint's Owner. The comment there says the point's Owner setter moves the point between the elements' collections, so the collection is modified while it is being enumerated, which probably ends in an invalid-operation exception from the enumerator. I'll snapshot the points into an array with CopyTo sized by Count and loop over that. It's cheaper than restructuring how points move between elements. The ControlPoint and RotationPoint collections have the same loop and need the same fix.

Clone always passes this.owner to the owner-taking constructor. When owner is null I'll use the parameterless constructor instead, and do the same in ConnectionCollection and PlugPointCollection, because the owner constructors probably don't accept null. Tests should reassign the owner on a collection holding several points and check that every point ends up with the new owner without throwing. They should also clone an unowned collection.